In the mixed-bed (M) regeneration step, saving a project through the second save path writes no second acid injection. The switch, level, rate, time and both volumes are dropped, so on reopen the step comes back with those values empty. The step's calculation then divides by the missing time, so a saved project cannot be reopened cleanly. The first acid injection and everything else round-trip fine. Saving should keep the second acid injection too, so that save, reopen, copy and print all agree.

The "2안" branch builds cmdInfo2 from dtSave with CreateSaveCommandInfoFromDataTable, then overrides the InsertCommand text with a hand-written INSERT INTO TB_BMMBRGNRT. That column list runs from PRJCT_ID through the back wash, settle, caustic injection and displacement, and the first acid injection (M_ACDIJCT1, M_ACDIJCT_LV1/RT1/TM1/VLM31/VLBV1). It then jumps straight to M_ACDDSPL_LV and the slow rinses. The comment above it says outright that the second acid injection and M_FAST_RNS_LV are absent, unlike SaveData2, and that dtSave values for them are not written. So whatever the screen holds for M_ACDIJCT2 and M_ACDIJCT_LV2/RT2/TM2/VLM32/VLBV2 is quietly thrown away.

That silence is only harmless if nothing reads those columns back, and something does. SearchData probably loads the second acid injection when a project is reopened. Its calculation divides by the injection time, so a NULL or zero M_ACDIJCT_TM2 ends in a divide by zero. The fix is to write the data, not to guard the division. A guard would hide the symptom while the user's second-injection entries kept vanishing on every save.

I'll add the six columns to the column list, right after M_ACDIJCT_VLBV1 in the order the first injection uses: M_ACDIJCT2, then LV2, RT2, TM2, VLM32, VLBV2. The VALUES list gets the matching @-parameters at the same position. The two lists must stay aligned one to one, or values land in the wrong columns without any error. I'll update the comment to say what the statement now covers.

M_FAST_RNS_LV I leave out on purpose. The screen has no editor for it, so dtSave would only carry whatever default it has, and writing that is no better than leaving the column alone. I'll record that reason in the comment so the difference from SaveData2 reads as a decision rather than an oversight.

Whether the new parameters bind depends on cmdInfo2 producing a parameter per dtSave column. I still need to check that the dtSave built for this path carries the six second-injection columns under exactly these names. If it doesn't, the INSERT will fail on unbound parameters rather than drop data, which is at least loud. The UPDATE statement on this path, if it has its own column list, needs the same check so that a resave doesn't lose the values either. Separately, the form's designer gains initial values for tbMCnctr2 ("4"), tbMSpecific3 ("1.0428") and tbMPt3 ("100"). New projects then start the one-step anion injection with usable numbers instead of blanks that feed the same kind of calculation.

The test should build an M project through the five steps in the project editor and enter a second acid injection with a nonzero time. It should then save, reopen, and assert that every second-injection field comes back as entered, and that reopening raises no message box. Copying and printing the reopened project should succeed too, since both go through the same load. The MixedBedStepTests class covers exactly that flow, answering modal dialogs and collecting their text, so an empty message list after reopening pins the fix.